AnimatedFrame's AnimatedFadeOn and AnimatedBackgroundColorOn bindable properties are registered as integers even though they act as on/off switches. Binding or setting them to true/false from XAML or a view model should work directly, so the fade and background-color animations can be toggled.

Both AnimatedFadeOnProperty and AnimatedBackgroundColorOnProperty are created with BindableProperty.Create using returnType typeof(int), with propertyChanged wired to AnimationHelper.OnOpacityAnimation and AnimationHelper.OnBackgroundColorTransitionAnimation. The names say these are flags, and the CLR wrappers AnimatedFadeOn and AnimatedBackgroundColorOn are probably typed bool. A mismatch like that makes the binding system refuse or fail to convert boolean values, so the animations are never triggered. The fix is to register both with typeof(bool) so the declared type matches how they are used.

I could instead keep int and make callers pass 0 and 1, but that fights the naming and XAML usage. I still need to check that the wrappers cast GetValue to bool and that the two AnimationHelper handlers read oldValue and newValue as bool, not int. The default value then becomes false. A test should set each property to true and then false and check that the matching handler runs with boolean values and no exception is thrown.